The extension groups in FileTypeRegistry carry names that do not match what they hold. SupportedExtensions holds the Excel types, ReaderExtensions the JPEG types, ArchiveExtensions the Visio types, and so on. This misleads every caller. The groups should be named for their contents, and the tests should refer to them by those names.

The registry's constructor fills each list from specific EnumLoadType values. The Excel extensions go into SupportedExtensions, the text ones into LegacyExtensions, backups into OfficeExtensions, web types into DrawingExtensions, Visio into ArchiveExtensions, and JPEG into ReaderExtensions. There is even a doc comment admitting that the names do not match. A reader checking for ".Jpg" in DrawingExtensions, or for Excel types in OfficeExtensions, will get it wrong. The fix is to rename the properties after their contents: ExcelExtensions, TextFileExtensions, BackupExtensions, WebExtensions, VisioExtensions and JpegExtensions. Swapping the contents to fit the old names would not work, because names like Supported or Reader describe no real grouping.

The contents and order stay as they are, so this is a pure rename. The test should still pin down 13 Excel entries, the exact JPeg/Jpg pair and the four Visio entries with their member casing, now read through the new names. Every other caller of the old property names across the project still needs a look. The stale doc comment should go as well.